The 小企口 (small tongue-and-groove) joint outline lands on the wrong side whenever the radius differs from the nominal size. For the 750, 915 and 820 drawings it moves the opposite way from intended, so the joint drifts off the outer edge instead of following it. It should shift by the radius difference in the correct direction for all three sizes. At the nominal radius it should stay put.

Each size block stores a nominal radius (offset750 = 375, offset915 = 457.5, offset820 = 410) and computes the sideways shift of the joint outline as radius minus that nominal. At the nominal radius this is zero, which is right. Off nominal, the sign is backwards. Radius 380 in the 750 case gives +5 and pushes the outline right. A 900 input (radius 450) in the 915 case gives -7.5. Both move the joint the wrong way relative to the outer edge. The outline is presumably displaced by this distance further down, so the reversed sign moves it away from the edge rather than with it.

I will fix the sign where each distance is computed, as nominal minus radius, instead of touching how the distance is applied later. That keeps the variable's meaning as the horizontal shift and leaves the downstream placement code alone. All three blocks share the same rule, so they must all change together. The comments' worked examples (380 moves 5 left; 450 gives 7.5) need updating too. A test should check zero shift at each nominal radius, -5 for radius 380 in the 750 case, and +7.5 for radius 450 in the 915 case. The 820 case should follow the same sign.